Two problems show up in the scenes this table builds. Run minigame platforms have a correctly sized body but no platform sprite, so they render blank. The bedroom scene also carries a stray empty energy button object that the room never uses. Platforms should draw their artwork, and the bedroom should have no leftover blank button.

The platform builder adds a BoxCollider2D and three SpriteRenderer children, Light, Border and Body. It sets Body's size to blocks by 1 but never gives it a sprite, so the tiled body has nothing to draw. I'll keep the Body renderer in a local, set its size as before, and load its sprite from Resources at "Sprites/MiniGames/Run/platform". That asset probably exists at that path, but I still need to check it is under a Resources folder, or Load returns null and the body stays blank.

BedroomContainer calls Room<BedroomController> for ROOM.BEDROOM, and that helper probably fills the controller's fields with blank objects, buttonEnergy among them. At wake time the room takes the status bar's energy button, so the generated blank is just leftover clutter. I'll destroy it with DestroyImmediate and leave a comment saying why. Before that, I need to confirm that Room returns the controller and that the controller really does reassign buttonEnergy when it wakes. A test should check that a platform's Body has a non-null sprite and that no blank energy button is left under the bedroom template.